Update, Main and the picker's OnGUI carry small leftovers that make them harder to read. One is a local true flag compared against booleans. Another is a Rigidbody cast and stored but never used. A third is a throwaway int used only to set a y coordinate. The wanted outcome is plainer code that behaves exactly as it does now.

In Update, a local bool `yes` set to true exists only so that `KnotObject.activeInHierarchy == yes` can be written. That comparison is the same as testing `activeInHierarchy` directly. In the falling-objects branch, the result of `respawns[diec].AddComponent(typeof(Rigidbody))` is cast to Rigidbody and stored in `b`, and nothing after that in the branch uses `b`. In Main, `int v = -300` is only assigned to `ziPos.y`. The picker's OnGUI has the same pattern with `gh` compared against `GUIEnabled`. None of these locals do anything.

I will remove each local and use the value directly: test the booleans as they are, call AddComponent without keeping the result, and assign -300 to `ziPos.y`. The side effects must stay the same. That means AddComponent still runs on `respawns[diec]`, and the `diec>100` destroy check and the `GUIEnabled = false` reset are unchanged. A check should confirm that objects still fall and are destroyed 100 frames later, that the GUI turns off once the knot object is active, and that ZoneObject still ends up at y -300.